Toggling the next-year checkbox on this form reloads the data straight away, and any unsaved edits for the year on screen are lost without warning. The user should be asked whether to save first. If the save fails, they should stay on the current year with their edits intact.

Right now ccCbxNextYr just calls RetrieveData, so whatever the user typed is thrown away when the year changes. When ControlsChanged is set, I want to prompt with the existing Messages.Gui_MsgSaveChanges / Gui_HdgSaveChanges strings before loading. The edits belong to the year that was displayed, and DoSave probably reads cbxNextYear to decide which year to write. So I flip the box back while saving and unhook the handler during the flip so it doesn't fire again. If the user says Yes and DoSave fails, I leave the box on the old year and return, keeping the edits. Otherwise I restore the new state, clear ControlsChanged, and disable btnSave.

After RetrieveData I also check mCloseThisForm and close the form. I'm inferring that RetrieveData can set that flag on a load failure; I still need to confirm that. A test should cover the Yes-and-fail path leaving both the checkbox and the data unchanged. It should also check that choosing No discards the edits and loads the other year.